The Choice API module treats the shops it loads as AliExpress shops. Shops built from the ONE_STOP_SERVICE list carry the AE shop type, and API failures are reported against AE. The channel string is built only when a shop's type is AE, so a shop classed as Choice gets no channel. The module should also compile against the shared enums, which now spell the unknown site as UnKnown. Choice shops should be labelled as Choice from end to end, so that other code and error reports can tell them apart from AE shops.

Today, when the shop list is processed, each item with business_type ONE_STOP_SERVICE that is not dropped for a non-AE channel prefix becomes an OnlineShop of type ShopType.AE. Its identity is cn, a dash and the channel seller id. Its site is parsed from the channel, and a site that does not parse falls back to ShopSite.UnKown. The retry loop, once it gives up, throws AliApiException tagged with ShopType.AE. The channel builder switches on CurrentShop.ShopType and produces "AE_GLOBAL" or "AE_<site>" only in the AE case. All of this assumes these are plain AliExpress shops, but this module serves Choice. The sibling Choice files are being moved onto Choice-specific names, such as ChoiceBindStatus.Binded, ChoicePickupType.Express and the SdkAriseLogin channel helpers. The shop type here has to follow the same path.

I will replace ShopType.AE with ShopType.Choice in three places: the shop constructor, the exception and the switch case. I will keep them in step, because changing only the constructor would leave every Choice shop outside the switch, and its channel would come back empty. The channel text itself stays "AE_" plus the site, since that is what the platform expects. I will also use the corrected ShopSite.UnKnown spelling in both the default and the ToEmun fallback, and drop the GtaContext and Log usings that are no longer needed. The nearby comments still say UnKown and should be corrected in the same pass. Shops saved earlier with the AE type probably need a look, in case anything reloads them and compares types.

A test should check four things. A ONE_STOP_SERVICE item with channel AE_GLOBAL yields a Choice shop with site Global and the identity cn-sellerId. An unrecognised site name falls back to UnKnown. The channel for a Choice shop comes back as "AE_GLOBAL" or "AE_<site>". The exception raised after retries carries ShopType.Choice.